On the history filter page, the dates a user picks and validates are not the dates returned to the previous page. The previous page receives an older validated pair instead. The dates just checked should be returned, and no dates should be returned when both date fields are empty.

In the validation path, DateFrom and DateTo go through some checks, with early returns on failure. Then HistoryFilterPageParameters is built with ValidatedDateFrom and ValidatedDateTo taken from the viewmodel's own ValidatedDateFrom and ValidatedDateTo properties. The existing comment says as much: nothing copies the checked pair into the validated pair. So the caller gets stale or empty dates while the user's new choice is thrown away. The simplest fix is to build the parameters straight from DateFrom and DateTo. That avoids syncing two property pairs before navigating.

When both fields are unset, I pass null for both dates, using AreDateFieldsEmpty(), so "no date filter" stays explicit. If only one date is set, both are still passed through as they are. I should check that the earlier checks already reject any invalid half-filled combination. The ValidatedDate* properties on the viewmodel are probably now unused or only read on entry, which needs a look. A test should pin down three things: chosen dates reach the NavigateBack parameters unchanged, both fields empty yields null for both, and SpeciesId, SelectedDepartement and SelectedDpm are still carried over.